The indexed color space code is hard to follow because it relies on an opaque flag `v_` to remember whether the palette has been built, and it reads lookup bytes through unclear member names. Make it readable and consistent with the Lab and ICC-based color spaces. Lookup data from a string or a stream must stay exactly the same. A failed palette build must still be cached and never retried.

Today `GetLookupTable` checks `v_`, sets it to true, and then calls `IndexedTransform.Create(this)`. Because of that order, a null result is remembered and never rebuilt. `v_` is not declared next to `lookupTable` in this class, so it probably lives in a shared base. The Lab and ICC-based classes use the same pattern, which means one cryptic flag serves several subclasses for unrelated caches. I'll give this class its own private bool beside `lookupTable`. I'll keep the set-before-create order, so the "cache even on failure" behaviour described in the comment stays intact. I'll do the same in the Lab and ICC classes. Once nothing reads the shared `v_` any more, it can probably go, but that still needs checking.

Both the try-style lookup-byte method and the `LookupData` getter read `str.String.avo` or `stream.GetStreamBytes()`. Those members are being renamed to `Bytes` and `GetDataBytes()`, so every call site here has to follow. I need to confirm the renamed members return the same bytes as before, since the palette depends on them. Tests should pin down three things. A string-based and a stream-based lookup yield identical `LookupData`. A valid palette is built only once. An invalid one returns null on repeated calls without calling `Create` again.